In the column-building loop, the digit run pulled from each column name is held in a variable called `rx`. The name suggests a regex object, not the column number it actually holds, which makes the check against `pats` harder to read. Give it a meaningful name. Behaviour must stay identical.

Right now the loop adds each name to `normal` and pulls the first digit run out of the name with Regex.Match, keeping the matched text in `rx`. If that text is not blank and some entry in `pats` has a Key equal to its Convert.ToInt32 value, the column goes into `new_dt` as a string. The comment already says the digits are the column number, so calling the variable `columnNumber` makes the code say the same thing. This matches the descriptive renames going on elsewhere in the helpers, such as `sqlType` and `outRow`.

This is only a rename. I am not turning the value into an int or using TryParse, because that would change behaviour, for example when the digit run is too large for Convert.ToInt32 to handle. Both uses inside the condition need updating, and nothing outside this scope uses the name. A test can confirm that a name like "__c7" with a key of 7 in `pats` still produces a string column, and that a name with no digits goes to the other branch.